The aspect-ratio and cell-spacing math in FAMarketListUI is hard to read. Casts like (float)960.0f, (float)p_Screen.x and (float)iExpextedHorizontalItemCount are piled onto values that are already floats, or that get promoted to float anyway. This makes it hard to see what the expansion and iWantlyTotal calculations do, and hard to change them safely. Please strip the noise so the arithmetic reads plainly. The layout must behave exactly as before, for example a 1024x768 screen still gives a vertical expansion of 1.125.

Today the screen-fitting block checks whether p_Screen.x / p_Screen.y is below 1.5. If it is, it sets expansion.y to 960 / p_Screen.x * p_Screen.y / 640, with a float cast on every operand except 640, including the literal 960.0f. Further down, iWantlyTotal subtracts the truncated product of iExpextedHorizontalItemCount and fDefaultSpacingX from v_Screen.x, and casts the integer count to float first. None of these casts change the result as long as the operands are already floating point. In the spacing line, fDefaultSpacingX is a float, so C# promotes the int count on its own.

The risk is the aspect check. If p_Screen's components were integers, removing the casts would turn p_Screen.x / p_Screen.y into integer division. Then 1024/768 would become 1, and the branch would fire for every screen narrower than 2:1. p_Screen is logged next to the Vector-like expansion and feeds a float expansion.y, so it is probably a Vector2 with float components. I still need to confirm its declared type before dropping those casts. If it turns out to be integral, I keep one cast on the numerator and drop only the rest. I keep the outer (int) truncation and the (int)v_Screen.x conversion in iWantlyTotal, because they decide the integer pixel budget that is later split by iAdjustSpacingFactor.

This is a readability-only cleanup, so nothing else needs to follow in this class. A check should pin down the worked examples the comments give. 1024x768 must still yield expansion.y of 1.125, and a 3:2 or wider screen must leave expansion.y untouched. With three items at 266 on a 960-wide virtual screen, iWantlyTotal must stay 162, giving gaps of 40 and a final iUseSpacing of 306.